In BuildingInfoTips, the overlap check for point-placed buildings (space == 4) stores its results in a local named just `b`, so the loop is hard to read. It should read as what it holds, the buildings found at the sprite's position. This fits a wider cleanup of unclear local names across the UI scripts.

When the current building has space 4, the code calls BuildingWindow.IsBuildingInPoint on the sprite's position. If the result is non-null, it calls it again and stores the list in `b`. It then walks `b` and sets isOverlapping if any entry differs from BuildingWindow.currBuildingCrl. The logic works, but the single-letter name says nothing about what the list holds. I'll rename it to `buildingsAtPoint`, a local rename with no change in behaviour.

I'm keeping the call duplicated. Caching the first result and reusing it would be tidier, but it changes how many times IsBuildingInPoint runs, and this cleanup should stay rename-only. Other scripts get the same treatment: the non-ASCII local in BuildingWindow.AddBuilding, `obj`/`temp`/`chapterID` in CityExploreWd, and the equipment-named locals in RewardWd. Since nothing behaves differently, the main check is a successful compile. Placing a point building over another one should still flag the overlap, and the current building alone should not.